Opening a saved session from the client manager is unreliable when a fitting is already open. Switching to that session can leave the ear-side parts still tied to the previous session. The client manager also offers an audiogram print command that nothing answers. I want these to work. A saved session of the selected client should open with a double click and be deleted only after confirmation. Printing the client's audiogram should offer a print dialog. The G2 client manager test should cover the whole flow, including reopening the client editor in the same run, so these paths don't break again unnoticed.

The G2 test stops after a client is created in the editor and opened for a new fitting. That flow includes the prompt when the user cancels with unsaved changes. Nothing checks that the editor can be opened again in the same run. The sessions grid below the client list, deleting a session and the audiogram print are not exercised either. The prefitting presenter registers Print, ExportClients, Homepage and Help, but has no handler for Constants.Commands.PRINT_AUDIOGRAM, so that button probably goes nowhere. When the BL facade rebuilds its interfaces for a new session, it sets _bl to null and creates a fresh BlInterfaces without disposing the old set. The side-specific interfaces are probably dropped along with it without ever being torn down. The next side access then may not run SetUp against the new session, which fits the trouble with a session opened while another is loaded.

In the facade, I'll call TearDown() before dropping _bl. That discards the side-specific parts so SetUp runs again for the new session. I'm not switching to disposing the whole old interface set. The existing comment says that set is dropped without being disposed, and I'd rather not change what happens to the rest of it, so that comment just narrows to "the rest". For the print, I'll register a simple command next to Print. Its handler creates the "NoahAudiogramReport" presenter as an IReport, calls ShowPrintDialog, and disposes it. The matching unregister goes in the teardown block so registration stays symmetric.

The test needs a few helpers. OnCellDoubleClick is protected on DataGridView, so I'll invoke it by reflection with the first cell made current. The sessions grid is looked up by name, grdCustomerListChildren, from the main window. The second editor open only needs a handler that clicks btnCancel. The delete confirmation needs one that clicks btnOK, registered before DELETE_SESSION is clicked.

The test should pin down several things. The client editor is the last dialog shown after EditClientButton. Exactly one session row exists after Save. A double click on it brings back PrefittingMainPresenter. Deleting shows DeleteSessionConfirmationDialogPresenter and leaves the grid at zero rows. PRINT_AUDIOGRAM ends with "Print" as the last shown entry. Whether the print dialog is recorded under that name is something I still need to check in the UI recorder.